The operation form spreads its handling of data displays across a small private helper that merges the pool's base displays and ordinary displays. The form's guard against opening files mid-measurement also goes through the `Measuring` property instead of the measuring thread itself. I want each place to state plainly which displays it walks and in what order, and the guard to test the thread it actually depends on. Behaviour must stay exactly the same. Tests should likewise rely on their own local helpers rather than shared fixture conveniences.

Today `AllDisplays` builds a list of `Pool.BaseDisplays` followed by `Pool.Displays`, and three callers use it. `CloseDisplays` collects the visible ones for the user to choose from. The handler after a display closes returns early if any display is still visible. `OnFormClosing` saves each coordinator's tool strip info. `Measure` refuses with an `InvalidOperationException` notification when `Measuring` is true. I'd rather each of these read directly. The guard should check that `this.measuring` is non-null and `IsAlive`, which is the condition that matters there; whether `Measuring` means precisely that still needs a look.

I inline the helper rather than keep it. `CloseDisplays` stays ordered with base displays first, so the choice list reads as before. The after-close check only asks whether anything is visible, so I can loop over `Pool.Displays` and then `Pool.BaseDisplays` without changing the result. `OnFormClosing` already bails out when `this.pool` is null, so it should build its list from `this.pool` as well, base displays first, rather than going back through `Pool`. Keeping the field and the guard consistent avoids any difference `Pool` might carry, probably none, but the field is what was checked. A null measuring thread, meaning none has ever started, must not block `Measure`.

On the test side, the tests move away from fixture helpers such as `program.Write`, `MeasureEachInADisplay`, `ProgramFixture.MenuItem` and `DialogScript` toward local helpers or inline file writes. Menu lookups there strip ampersands or use the mnemonic text. The tests should pin down that:
- `File` > `Close` still leaves the expected tabs;
- closing the last visible display still triggers the form's follow-up;
- measuring while a measurement runs still notifies instead of starting.